The web path built for an Ecuador map block has its last character cut off, so a path ending in "?access_key=web-mercator" comes back one character short. The path should be the full remainder after the service prefix and its slash. Without that, requests built from it carry a wrong access key.

In getWebUri the path is trimmed with Substring(URI_PREFIX.Length + 1, webPath.Length - URI_PREFIX.Length - 2). The start index skips the prefix and the slash after it, which is right. The length drops one character more than the start index skips, so the substring stops one short of the end. The comment above it even records this: the last character of the access key goes too. The remainder after index URI_PREFIX.Length + 1 has length webPath.Length - URI_PREFIX.Length - 1, so that is the length to pass.

I could write Substring(URI_PREFIX.Length + 1) with no length at all, which says the same thing. I keep the two-argument form with the corrected length and rewrite the comment to show the full expected output. The guard before it already returns null when the path can't be used. While I'm here, I drop the using directives this file no longer needs. A test should feed in prefix + "/Cartas1_50k/raster1-50k/ECU1-2c.ecw?access_key=web-mercator" and expect the path with no leading slash and the access key intact.